When a continuous capture run finishes and the "gifw" setting is on, the animated GIF window should open pointed at the capture folder. That lets users turn the numbered frames into a GIF right away. The existing test should prove this happens.

The existing continuous capture test clicks 連続キャプチャEToolStripMenuItem. It then waits until キャプチャCToolStripMenuItem is enabled again and Timer3 and Timer7 are both stopped. Finally it checks that ren000000.png to ren000002.png were written and that "renban" is 3. Nothing confirms what happens after the run, and the follow-up of opening AnimatedGifForm when "gifw" is set probably still needs a look or wiring in the capture-stop path.

I'll extend this test instead of writing a separate one, because the same run produces both the frames and the window. I'll set "gifw" to 1 before clicking. Then I'll wait up to 15000 ms for Ui.OpenForm(Of AnimatedGifForm) and assert that its TextBox1 holds _dir. That pins down both that the form appears and that it points at the capture folder. I'll close the form before the existing completion wait so it can't block the remaining assertions or leak into other tests. The "gifw" off case would need its own test.